Copying a NumericUpDown through the XML formatter does not bring back fractional Maximum, Minimum and Value. For example, a control with Maximum 20.5 and Value 2.5 does not come back with those values. A round trip should preserve these decimal settings exactly, as it already does for Increment.

The NumericUpDown formatter's read side handles Increment as a decimal. It extracts Maximum, Minimum and Value with typeof(int) and casts them to int, though. A stored value such as 20.5 therefore probably fails to parse as an int or loses its fraction. Either way the copied control no longer matches the original. The cause is this type mismatch in the reader. The control's own properties are decimal, so the fix is to extract these three fields as typeof(decimal) and cast to decimal, the same way Increment already is. I also need to check how the writer emits these values, so that the reader accepts the decimal form it produces.

The test copies a control through XmlFacade.Copy with DecimalPlaces 1, Increment 0.5, Maximum 20.5 and Value 2.5, then asserts Increment, Maximum and Value exactly. Order matters here. Value has to stay within Maximum while the control is rebuilt, so Maximum should be read back before Value is set. Minimum gets the same change. This test only exercises its default.